The time decimal-places box on the TPG page accepts negative numbers. Only values above 2 are rejected, so something like -1 gets packed and sent to the device as a decimal count. Only 0 through 2 should be accepted, whether the value is committed with Enter or by the other commit path.

Both commit paths for Tb_TPG_TimeDecPlaces only check that the parsed double is at most 2.0. Any negative entry passes. It is then rounded with Convert.ToInt64 and cast to short, so a negative decimal-place count reaches the device. Text that does not parse throws and lands in the catch block, and that behaviour stays. The fix is to add the missing lower bound in both places. I write it as the upper-bound test XOR "less than 0.0". A negative value makes both sides true, so it is refused. A value from 0 to 2 makes only the first side true, so it passes. A value above 2 makes both sides false, so it is refused. This is equivalent to the && form used in one of the other temperature files, and I keep the XOR form to match the other forms. I also update the comment to say both bounds are tested.

The same gap exists in the temperature and Rem decimal-place handlers, which get the same treatment. Tests should pin down the following. -1 and -0.3 are refused, even though -0.3 would otherwise round to 0. Values 0, 0.5, 1.5 and 2 are accepted. 2.1 is refused. Non-numeric text still goes to the catch block on both the Enter and the non-Enter commit paths.